When a request gets a redirect, the downloader mishandles it in two ways. It does not resolve a relative Location header against the URL that was asked for. It also starts a second download of a target that is already in flight. And a new request for a URL that an earlier request is being redirected to is not folded into that request. Each distinct URL should be fetched once, and every waiting index should get the answer.

Today StartWWWTask collapses duplicate URLs into one entry of m_Url2IdxList. When a response carries a redirect, the code reads the LOCATION header and uses the string as it comes. A relative value such as a bare path is therefore never made absolute. The redirect path also never checks whether the target is already pending in m_Url2IdxList or m_UrlRedirect2, so it probably opens a parallel request for it. First, I resolve sLocation against m_Url with Uri, and only when it is non-empty, so the null-result path for a missing target stays as it is. Second, when the target is already known, I hand each waiting index back to StartWWWTask with that target instead of taking the else branch. Third, at the top of StartWWWTask, a URL found as a key in m_UrlRedirect2 is mapped to its value, so it joins the list already in flight.

Routing through StartWWWTask keeps the dedup logic in one place instead of copying list handling. A test starts two requests for /first, which redirects to /second, plus a request for /missing and a slow direct request for /second. It should check that every index receives "answer /second" or nil, that /first is served exactly once, and that both maps end empty.